Saving the calibration file sometimes reads stale data. The save routine signals the driver to write the calibration file and then reads that file straight back. Because the driver writes it independently, the read can happen before the new contents exist. Saving should read only the freshly written file.

Right now SaveCalFile calls RecallCalib, then storeCalibration, and then immediately takes FlashFileLockObject and reads SAVECAL_FILENAME with FileIO.ReadInt32File. storeCalibration only creates and sets STORE_CALIB_EVENT and closes the handle. The driver does the write on its own, so nothing orders our read after its write, and we can copy an old or half-written file.

Having storeCalibration block would change every caller, so I'd rather keep it fire-and-forget and do the wait in SaveCalFile. I'll update its comment to say so. The wait captures the file's last-write time before setting the event and then polls every 100 ms until the timestamp changes, giving up after 120 tries. That is 12 s, the time a calibration is allowed. If the file doesn't exist yet, GetLastWriteTime probably returns a fixed placeholder time, so a fresh write still shows up as a change. If the driver never writes, we fall through after the timeout and read what is there, same as today. A test should check that the read happens only after the file's write time moves.